When a tree is rendered without lines, the expand, collapse and leaf image URLs are worked out again for every node, even though they come only from tree-level and auto-format settings and are the same for the whole tree. On large trees this repeated work adds needless rendering cost per node. Rendering should resolve these images once per tree render and reuse them for every node. The rendered output must not change: node image sources and the ExpImgSrc and CollImgSrc attributes stay exactly as they are today.

In the no-lines branch of node rendering, each node calls GetLeftImageUrl two times, once for the expand image and once for the collapse image, plus once more for the leaf image when it has no children. The inputs are m_tvTree.ExpandImageUrl, CollapseImageUrl and LeafNodeImageUrl, plus the matching m_afFormat properties and line images (LineImageDashMinus, LineImageDashPlus, LineImageEmpty). None of these depend on the node. So every call yields the same string for the whole render, and the cost grows with the node count for no reason.

I'll resolve the three URLs once, in the TreeViewRenderer constructor, into readonly fields next to m_afFormat. The constructor already captures m_tvTree and m_afFormat, so the inputs are ready there. I'll compute them only when m_afFormat.ShowLines is false. That seems to be the condition guarding the else branch that uses them, though I still need to confirm that the branch really keys on ShowLines and not on some other flag. If it keys on something else, the fields could be null when read. I could compute the URLs lazily on first use or cache them in locals inside Render. But the constructor is simplest, and one renderer appears to be built per render, so the values can't go stale within it.

The edge case is timing. Today the URLs are read while each node renders. Caching them means any change to the tree's image properties or auto-format after the renderer is built won't be seen. Since CurrentAutoFormat is already captured in the constructor, this matches existing behaviour. Still, I should check where the renderer is created relative to property changes in the control's lifecycle. GetLeftImageUrl must also not depend on per-node state, and it must work when called from the constructor. I'll check it doesn't read anything that is set up later.

A test should render a no-lines tree with expanded, collapsed and leaf nodes. It should assert that every node's image Src and its ExpImgSrc and CollImgSrc attributes are the same as before. It should cover both custom tree URLs and the auto-format fallbacks. It should also render a tree with lines shown, to confirm that path is untouched.